The order slot only keeps one formula string, FormulaNo, and that holds the name rather than the code when Mtd.ShowFormulaName is on. Code that needs the formula code or the formula name on its own cannot get it reliably. The slot should always hold both, separately, and clearing the slot should reset them.

The slot class raises OnPropertyChanged for each of its fields. Today FormulaNo is the only formula value it holds, and what FormulaNo contains depends on Mtd.ShowFormulaName: the code when that is off, the name when it is on. So anything that needs the real code, for lookups or logging, or the plain name, cannot tell which one it is reading. I'll add two separate notifying properties, FormulaCode and FormulaName, and keep FormulaNo as it is. Changing what FormulaNo means would break the bindings and callers that already depend on it.

The clearing method already resets SerialNo, WorkOrderNo, FormulaNo and Batch to "" and OrderState to "0". The new fields need to reset to "" there too, or a reused slot would keep the previous order's values. Whatever code fills FormulaNo probably needs to set these two fields as well, and I still need to check where that happens. A test should set both fields, clear the slot, and confirm both come back empty and raise change notifications.